When the schema updater adds a missing column to an existing table, non-nullable enum, Guid and other value-type properties that are not primitives or decimal get no default, so they are created nullable. Existing rows then hold NULL where the model expects a value. Separately, nullable string properties are forced to NOT NULL, which conflicts with the model. Added columns should match the property's nullability, and non-nullable value types should be filled with their CLR default.

Right now the default is picked by CLR type. Strings get empty quotes, bool gets false, DateTime gets CURRENT_TIMESTAMP, and primitives and decimal get 0. Everything else gets an empty default, so the column is added with no DEFAULT and no NOT NULL. That leaves enums and Guids nullable in the database even when the property is not. The NOT NULL decision also treats strings specially: a nullable string still gets NOT NULL DEFAULT ''. That makes the column stricter than the model, and writing a null into it would fail.

For non-nullable value types I plan to use the CLR default, created with Activator.CreateInstance. I will turn it into a literal with the property's relational type mapping and GenerateSqlLiteral. Hand-written literals per type would break for enums stored as int or as string, and the mapping already knows the column's storage. A nullable value type still falls through to no default, which is right. Then I drop the string exception so nullability alone decides between DEFAULT and NOT NULL DEFAULT. The comments need rewording to match.

Tests should cover three cases. A non-nullable enum and a Guid should get NOT NULL DEFAULT with the zero value in the correct storage form. A nullable string should get only DEFAULT ''. A nullable Guid should stay plain nullable.